The preset-apply code in the camera view models has small readability problems. In the assigning view model, the result of applying a preset is held in a misspelled local, `reasult`, which makes the success and failure checks awkward to read and search for. The manage view model also carries explicit double casts on the preset FPS. Tidy both up without changing how presets are applied or reported.

In `AssigningCameraViewModel`, the awaited result of `ApplyAndPersistSettingsToCamera` is stored in `reasult`. It is then compared twice: against `ApplySettingsToCameraResults.Success` to refresh the camera, and against `Failed` or `CameraConnectionFailed` to set "Failed to apply preset". The name is simply a typo. I will rename it to `result` in the declaration and in both comparisons. Any use I miss is a compile error, so nothing can slip through silently. I am not touching the `(int)` casts on `FrameWidth` and `FrameHeight`. The comment above the call says the width and height are cast to int for the camera, so those casts are deliberate.

The same tidy-up reaches `ManageCameraViewModel`. There, `(double)` casts on `SelectedPreset.Fps` and `AppliedPreset.Fps` are dropped where `FpsProperty` instances are built. Each removal compiles only if the value's type already matches an `FpsProperty` constructor argument, and that still needs a check against the preset model's `Fps` type and the constructor overloads. Neither file should change behaviour. Existing tests of the apply flow should still pass: a successful apply refreshes the camera, and a `Failed` or `CameraConnectionFailed` result sets the failure message and clears `PresetAppliedToCamera`.